The match tests can't get past the pre-match VS overlay. It is loaded from Resources, the tests have no way to supply it, and so the scene's Game blows up on activation. The tests currently expect that exception and then fake the rest by calling game handlers directly. In the same way, the goal test books a goal by hand instead of scoring it. I want the tests to wake the scene normally, with the VS and goal overlays actually shown, and to score a real shot past the keeper, so the real flow is covered and not bypassed.

Right now `Start` boots the game, fills the prefab databases and the match, and then activates the scene inside `Assert.Throws<ArgumentException>`. Per the comment, Init stops at the VS overlay because that overlay is a Resources prefab. Each test then calls `game.HandleOnOverlayAnimationEnded()` to pretend the VS overlay finished. The goal test goes further: it calls `match.p1Team.AddGoal` and `game.scorecard.UpdateScore()` directly, and later `game.ResumeMatchAfterGoal()`. So the shoot path, the keeper's save roll, the goal scene and the goal overlay are never exercised. A test that asserts an exception during setup also hides any other failure in Init that would throw the same type.

The cause is that Resources lookups have no test-side registration. I'll make the test host's `Resources` accept registered prefabs by path. Then `Start` can register "Menus/GameUI/VSOverlay" (it needs an `AnimationEventHandler`, like the win/lose overlay) and "Menus/GameUI/GoalOverlay", and simply call `scene.SetActive(true)`. That registry is test-host plumbing, so the change to `Resources` itself lives outside this file and still needs a look to confirm the lookup path matches what Game uses. Once the overlay shows, tests end it through the existing `Animated<VSOverlay>()` helper, the same way they already end `PlayerTurnOverlay`, instead of calling the handler. That keeps every test on the path a player takes.

For the goal, I'd rather drive `ShootController.ShootTo` than keep calling `AddGoal`. The shot needs a board with goals, so the board prefab gets two `Goal` children. The test also needs `AbilityOverlay`, `SaveSceneOverlay` (with `AnimationEventHandler` and `Animator`) and `GoalSceneOverlay` prefabs. I'll set those in the goal test only, since the other tests never shoot.

The setup has to make the outcome deterministic. I take the p1 side to max level and pick the field player with the highest `ShootParam`. I place him one column before the goal square, one row off the keeper, and give him the ball. Every p2 field player moves to column 0 so nobody intercepts. I seed `UnityEngine.Random` with a value whose rolls leave the keeper's save short, and build the `ActionMenuRandomParamValue` from `ShootParam` plus the ability's power. After that I fire the `PassHit` animation event and pump frames, capped at 600, until a `GoalOverlay` appears. Inside that loop I end whatever animations the flow waits on: the keeper's catch, the ability and save overlays, and the goal scene's `EndAnimation`. The frame cap keeps a regression from hanging the run. If the seed stops producing a goal, the later `Shown<GoalOverlay>()` dereference fails loudly, which is what I want.

The test must pin down that the goal overlay first shows the old score "0", and shows "1" after its `UpdateScore` message. The scorecard must read 1–0. The single `GoalData` must carry the scorer's full name, `GoalId.firstHalf` and minute 3 (time advanced by 3). `HasScoreWithAbility("shoot")` and `HasP1Won` must hold. After `Animated<GoalOverlay>()`, p2 must be current and kicking off from its kick-off square, with p1 not holding the ball. This replaces the direct `ResumeMatchAfterGoal` call. I'll drop the `RetrieveGoalListScoredInHalf` assertion, since the single goal with its half is already checked. The test runs with `TeamMode.User` so the AI doesn't act during the frames I pump.

The other tests that started from `HandleOnOverlayAnimationEnded` switch to `Animated<VSOverlay>()`. The `Start` summary should also note that waking the scene now shows the VS overlay.